The PMBus adapter packet code writes the start and stop control bytes as bare hex literals (0x08, 0x10). Only trailing comments say what they mean, and the literals repeat across the send and read paths. We want these control values named once and used by name, so the bytes going to the adapter are easy to read and can't drift apart.

Today the write path in PmbServer puts 0x08 into the first control slot of outBuffer and, when the write is not a group command, ORs 0x10 into the byte two positions before the end to ask for a stop. The read and send-byte paths set inBuf[1] to 0x08 in many places, each with a "PA_START" comment. The meaning lives only in those comments. A typo in one copy would quietly produce a broken transfer.

I'll use PA_START and PA_STOP in place of these literals, but their declarations and values still need a look so the bytes sent stay 0x08 and 0x10. Both partial class files probably need to see them. The read-control values 0x09 and 0x11 follow the same pattern, but I'm keeping this change to start and stop. A test should capture the exact buffers for a single send, a group send, and each read protocol, and check that they are byte-for-byte the same as before.